When an unexpected (non-logistic) error occurs while this page processes an action, it is only logged and the page shows nothing, so the user may think the action succeeded. Any failure should be reported on the page like other errors, with nothing saved.

Right now `Process` opens a writeable context, binds it to the model, and lets `base.Process` dispatch the action. Per its summary, only a `LogisticException` reaches `_UID08023BV.Exceptions` and shows on the page. The general `catch (Exception ex)` calls `ZZTrace.Error` and then runs a nested try. That nested try is probably the rollback, but I still need to confirm it. The user gets a normal-looking page with no message, which is misleading. The same does not go for a missing right in a newly guarded path, such as the `UserDefine` posting flow, which adds a `NotUpdateRight` `LogisticException` itself and returns.

The smallest fix is to add a `LogisticException("UID08023B", "Error", ex.Message)` to the view's exceptions inside that generic catch. The existing list then renders it the same way as every other message, and I don't need a separate error path. I add it before the trace and rollback, so a failure in those steps can't suppress it. The message text comes straight from `ex.Message`. I'll update the doc comment to match. A test should force a non-logistic failure and check two things: the page lists a "UID08023B Error" entry, and no rows were written.